Two gameplay bugs need tests. Once the speed-up stops applying, the level timer seems never to reset, so the periodic level step probably fires every frame after that. Pressing Escape while paused returns to the start menu with the game still frozen. Both should work, and tests should cover them.

In CsGM's update, once _TimerForLevel passes its limit, the code raises the speeds and resets _TimerForLevel to 0 only inside the inner branch that also increments _speedNum. When that inner condition stops holding, probably a cap on speed-ups, the timer is never cleared. It grows without bound, and the heart recovery after it probably runs on every frame. I am moving the reset out of that inner branch so it happens every time the limit is reached. Separately, the Escape handler loads 1_StartScene without restoring Time.timeScale. If the pause button has set it to 0, which I expect, the menu comes up frozen. So Escape sets timeScale back to 1 before loading.

To test the timer, I set _TimerForLevelLim to 0.1, make the player undead so death does not end the run, wait 3 seconds, and assert that _TimerForLevel stays within 0 to 0.1. That period is far longer than the limit, so the timer must have wrapped several times. The existing menu test gets a PauseButton click before Escape, then a check that timeScale equals 1.